The item-drop code in the level generator is hard to read. The public method that sets the five drop weights for the current height band has a name that says nothing about what it does, so every one of the many height-band calls reads as noise. The spawned item is held in a variable with an unclear name, and both spawn calls carry casts that add nothing. Please make this code say what it does, with item drops, weights and platform spawning behaving exactly as they do now. Tests that set weights directly should keep passing.

Today, as the player climbs, the generator picks a height band and calls PexIn with five weights passed as strings. There are separate thresholds for double and single mode, and the lowest band, the else branch, also covers heights of zero or below. PexIn builds nakami, a two-column table that pairs each item label ("無敵", "風船", "タイマー", "無慣性", "Roket") with its weight. The comment there says row i has to match items[i]. MadeItem then draws from that table. The spawned item is held in newTen, gets parented to doronObj, and is moved to a local offset of (0, -0.5, 0) just below the carrier. The platform spawn above uses "as GameObject", and the item spawn uses a "(GameObject)" cast.

Nothing is broken at runtime. The trouble is that the code is hard to follow. PexIn is called eighteen times, and its name gives no hint that it sets drop weights. The name newTen is just as unclear. I'm renaming the method to SetItemWeights, since the comment above the first band already describes its five arguments as weights in a fixed order. I'm renaming newTen to item. The comment that points readers to "the order set by PexIn" has to follow the new name, or it will send them to a method that no longer exists.

The obvious bigger step would be to turn the string weights into ints, or to fold the copied band rows into a table. The repeated "10, 30, 30, 20, 10" rows make that tempting. I'm leaving it for now. Changing the parameter type would also change how MadeItem reads nakami, and this cleanup should not change behaviour. So the signature stays at five strings, and every band keeps its exact weights and thresholds.

Dropping the casts depends on types I should confirm instead of assume. The generic Instantiate overload returns the same type as its argument. That means "Instantiate(platformPrefab, ...)" yields a GameObject only if platformPrefab is declared as GameObject, and the item spawn works the same way only if MadeItem returns GameObject. The cast-free assignments will not compile otherwise, so the compiler will catch a mismatch. The test calls MadeItem().tag and compares the result with items[0] using Assert.Same, which fits MadeItem returning an entry of items, probably GameObjects. Under those types the casts never change anything. The "as" form could only ever have produced null on a mismatch, and the GetComponent<Platform>() call on the next line would then fail.

Because SetItemWeights is public, every caller has to move with it. The play test in RuleTests calls Level.PexIn twice and needs updating. I also need to search the project for anything else that uses the old name, especially references by string such as SendMessage, Invoke or an inspector-wired UnityEvent. None of those would break at compile time; they would just stop working silently.

The existing test already pins what matters, and it should pass unchanged apart from the call name. With weights "0, 20, 0, 30, 50", 300 draws must yield only the tags "balloon", "kutu" and "roket", which shows that a zero weight never drops. With all five weights at zero, MadeItem must return items[0]. Those two checks confirm that the rename kept the row order and the zero-weight handling intact. Beyond that, a clean compile is the main check that the cast removal is sound.